When a player climbs along a ledge, the left and right limits where movement stops are in the wrong place whenever the edge collider's size along X is not 1. Wider or narrower colliders shift the stop points, so the player overshoots or stops short of the real ends. The limits should follow the ledge's actual center and width.

The player's position is first converted into the collider's local space and then multiplied by lossyScale, so it is measured in world-sized units. The edge bounds, toLeftEdge and toRightEdge, start from mCollider.center, which is also local. Right now that center is multiplied by both mCollider.size.x and transform.lossyScale.x. Multiplying a center offset by the box's size has no geometric meaning. The result is only correct when size.x is 1 or the center is at zero. Otherwise the reference point drifts in proportion to the width, and that explains the wrong stop points. The fix is to drop the size factor and scale the center only by lossyScale.x, which matches how the player position is scaled.

The half-width minus the toLeft and toRight offsets stay as they are, since width already handles the extent. The center still uses only the X component of lossyScale on every axis. The comparison only reads .x, so that is probably harmless, but it is worth keeping in mind. A test should use a collider with a non-zero center, a size.x other than 1, and a non-unit scale, and check that movement stops at the real ends of the ledge minus the configured offsets.